Under Mono, two things break at shutdown. Panels that the rights server disabled for the logged-on user stay open when the core tries to close them. A messaging client process can also fail as it exits, because the core's finalizer throws while releasing the messaging channel. Shutdown should be clean in both cases.

When the core closes its objects, it calls Close on each Form. Mono's Close ignores a form whose Enabled is false, and the rights server disables the panels the current user may not use, so those panels are never closed. My fix is to set Enabled to true just before Close. The shell closes app and tool panels in its own code and has the same problem, so it needs the same two-step treatment there. Skipping disabled forms is not an option, because they must be closed too.

RessourceManager's finalizer calls ChannelServices.UnregisterChannel on _messagingChannel. At the end of the process, Mono may already have disposed the channel's listener, and the call then throws ObjectDisposedException. I will catch only that exception around the unregister call. At that point the channel is as good as gone, so nothing is lost. The messaging test fixture currently unregisters the ipc channel itself and suppresses the finalizer to avoid this. That workaround can go. A test should start its own host and then start and end a client several times, asserting each time that the client prints "subscribed" and exits within the timeout.